The batch type for electronic documents sent to SEFAZ does not match the table as it stands now. Filial, unidade and ambiente de emissão are always filled for a batch, yet the type treats them as optional. The uf key column carries a fixed size and a required flag the table does not have, and there is no way to read or set whether a batch is closed. The contingency column's property name is also ambiguous now that contingency periods are modelled on their own. The type should mirror the table, and its summary should say what each situacao value means.

Today DocumentoEletronicoLote declares Filial, Unidade and AmbienteEmissao as nullable ints whose AtributoCampo marks them Obrigatorio=false. The Uf key column is marked varchar with TamanhoSql=2 and Obrigatorio=true. The contingencia column is exposed as a property called Contingencia, and there is no property at all for a lotefechado column. The summary comment only says the columns are the ones DAL.DocumentoEletronicoLote.SelectPorDocumento lists. That tells a reader nothing about the data, and it goes stale as soon as the column set changes, which it is about to do.

The cause is simply drift between the type and the table. A batch always belongs to a concrete filial and unidade and is always sent to one environment, so carrying those as Nullable<int> forces every caller into HasValue checks for values that are never missing. The attribute metadata also lies to whatever reads it for validation or SQL generation. I make the three fields plain int with Obrigatorio=true, which matches how the neighbouring types declare their required int columns, for example NotaFiscalSaida_Item's Filial and Unidade. For Uf I follow the same convention those types use for varchar key columns such as cnpjcpfcodigoemissor: TamanhoSql=0 and Obrigatorio=false, while keeping PrimaryKey=true. I add LoteFechado as a nullable int mapped to lotefechado, in the same shape as ModalidadeContingencia.

For the contingency column I could keep the name Contingencia. But a separate DocumentoEletronicoContingencia type now models contingency periods, with its own key and the SVC used. A bare Contingencia property on the batch reads as if it were that record or a flag. I rename the property to ContingenciaDocumentoEletronico and keep NomeCampo="contingencia", so the database mapping does not move. The OnPropertyChanging and OnPropertyChanged calls have to use the new name as well, or change tracking will report a property that no longer exists.

I also rewrite the summary to say what situacao means: 1 waiting to be sent, 2 sent and waiting for processing (it has a receipt), 3 processed, 5 rejected. Value 4 is deliberately not described, because I have no meaning to give it. Situacao itself stays nullable here.

Edge cases: a database row with a null filial, unidade or ambienteemissao would now have to map onto an int. Depending on how the loader in BaseTypes handles nulls, that either fails or yields 0, so the data probably needs a look before relying on the constraint. A freshly constructed batch will now carry 0 for those three fields instead of null, which matters to any code that used null to mean "not set yet". Making these fields non-nullable and renaming Contingencia breaks compilation for any caller using .Value, .HasValue or the old name. Those callers, and any string-based lookups of "Contingencia" such as property-change handlers or binding paths, still need a look across the project. The companion types (NotaFiscalSaida_Item, DocumentoEletronicoContingencia and the extra columns on the download type) are going in together, so the schema side for lotefechado is probably handled in that same effort.

A test should use reflection to assert the AtributoCampo on each affected property. Filial, Unidade and AmbienteEmissao should be int with Obrigatorio=true. Uf should keep PrimaryKey=true with TamanhoSql=0 and Obrigatorio=false. ContingenciaDocumentoEletronico should map to "contingencia", and LoteFechado should map to "lotefechado" as a nullable int. A test should also confirm that setting ContingenciaDocumentoEletronico and LoteFechado raises property-changed notifications with exactly those names, and that loading a row round-trips lotefechado and contingencia.